Several config classes alias BrileRix.Framework.Util.JLinkedList as APJineServer. The name hides what the type is and makes anyone reading the constructors and initializers think a server object is being built. The alias should name the linked list it actually refers to, and it should read the same way in every config file.

In this file the using directive maps APJineServer to global::BrileRix.Framework.Util.JLinkedList. The initializer then assigns new APJineServer() to LogConfigs, which is only a list of log configs. The same misleading alias appears in the other config classes. There it builds PropConfigs and ModuleClasses, next to aliases such as APJHashMap that follow the APJ-plus-type-name pattern. Why it ended up as "JineServer" is unclear. It just reads wrong.

I will rename the alias to APJLinkedList so it matches the APJHashMap convention, and update every use in each file that declares it. The alternative is to write the fully qualified JLinkedList at each use. That would clash with how the rest of these files reference framework types through AP-prefixed aliases. The alias target stays the same, so LogConfigs is still built before the constructor body runs and behaviour does not change. Still, I need to search the whole project for any other APJineServer uses, because a missed one will fail to compile. A clean build is the main check. An existing test that LogConfigs starts empty would also confirm the behaviour.